In the union battle selection panel, once a page of the union list with only a few entries has been shown, its unused slots stay hidden. If the list is then refreshed with more unions, some of them never show up and cannot be chosen as a battle target. Every union the list holds should be visible.

In MyUnionView, filling the union battle list walks allUnionDict in enumeration order. For each union it writes the name into unionBattleUnionNameList and renames the matching unionBttleUnionList slot to the union id. It then hides the slots past the last union, so 12 unions hide slots 12 to 14. Nothing ever turns a slot back on. After page 2 is shown, or after any short list, the hidden slots stay inactive even when a later list has unions for them. The fix is to call SetActive(true) on each slot as it is filled, next to the renaming. It belongs in the loop rather than in a reset pass before it, because the hide step that follows already deals with the trailing slots, and the comment should say that slots get re-enabled.

The test should open the panel, go to the next page and pick union 516. It then trims the data to 12 unions and reopens the panel, and asserts that slot 512 is active. That union sits in a slot the earlier page hid.